Buying a coin pack breaks when the store confirms the purchase. The success handler reports the purchase to analytics as not completed. It then tries to turn the pack's price into a number, but the price is store text such as "$0.99", so the conversion fails. That can stop the coins from being credited at all. A successful purchase should always credit the coins, be reported as completed, and record the sale by its numeric price. Separately, the achievement reports for kit-up, boosters used and special moves used should use the game's shared achievement identifiers instead of ad hoc string literals.

Today `OnIAPSuccess` calls `_analyticsManager.BuyCoinsEnd(_coinPack.name, false)`, which marks a purchase that succeeded as unfinished. It then calls `Convert.ToInt32(_coinPack.RealMoneyValue)`. That value is the store's display price, text like "$0.99". Converting such a string to an int throws a format exception. Because that call comes before `_userManager.UpdateCoins`, the player pays and gets nothing, and `_coinPack` is never cleared.

I'll pass true to `BuyCoinsEnd` and move `UpdateCoins` up, so the coins are credited before anything that touches the price. To get the number, I keep only the digits and '.' from the text. I parse that with `decimal.TryParse` using the invariant culture, and only then convert to an int for `RegisterSale`. I use TryParse rather than `decimal.Parse` so a price the store formats oddly gives 0 instead of throwing; the purchase itself has already been honoured by then. Parsing a decimal first, instead of stripping to an int, keeps sub-dollar prices from turning into 99. The filtering uses a LINQ `Where` on the string, so the file needs System.Linq, which I still need to check.

The achievement calls pass raw strings such as "ACHIEVEMENT_MOVES_USED_ID". I'm switching them to the shared `Achievements` identifiers, with special-moves mapping to `SpecialMoveUsed`. I need to confirm that those members exist and match what `_deviceSocial` expects. A test should buy a coin pack through the shop with a paid price set. It should check that the coins arrive, that the completion event reads true, and that the registered sale is the numeric price.